The EF500 scanner platform code is harder to read than its behaviour warrants. The intents that open and close the scanner both go in a variable called `getStatus`, though neither asks for a status. The status read from the callback is called `statusString` but is an int. The switch on it compares against bare 0, 1 and 2, while the comment above it refers to named barcode states. I'd like this cleaned up so the names and values say what they mean. The scanner should behave exactly as it does now.

Right now `TurnOnScanner` and `TurnOffScanner` each build an Intent, set `ACTION_BARCODE_OPEN` or `ACTION_BARCODE_CLOSE` on it, attach the sequence value in `EXTRA_INT_DATA3` and broadcast it. Both store that intent in `getStatus`. The name suggests a query, but each one is a request to open or close the scanner. In the receiver, the status is read with `GetIntExtra(EXTRA_INT_DATA2, 0)` into `statusString` and switched on the literals 0, 1 and 2. Those map to `EF500Status.Close`, `Open` and `TriggerOn`. `UpdateDevices` also stores the awaited base result in a temporary only to return it. None of this is a bug. It just makes the reader translate names and numbers in their head.

The plan is to rename the intents to `openRequest` and `closeRequest` and to rename `statusString` to `status`. In the switch, the case labels become `Constants.BARCODE_CLOSE`, `BARCODE_OPEN` and `BARCODE_TRIGGER_ON`, the names the comment already uses. I'll also fold the temporary in `UpdateDevices` into a direct `return await`. I prefer named constants over leaving the literals and adding comments to each case. That ties the mapping to the same definitions the rest of the integration uses, and the comment above the switch then matches the code.

The risk is in the constants. Case labels need compile-time constants, so I still need to confirm that these three are declared `const int`, not static readonly. More importantly, I need to confirm their values really are 0, 1 and 2. If they differ, the mapping silently changes. The missing-extra path also matters: `GetIntExtra` defaults to 0, which today lands on `Close`. That stays true only if `BARCODE_CLOSE` is 0. A value that matches none of the cases should still leave `Status` untouched, and the switch has no default, so that holds. The sequence extras and the broadcast actions stay the same.

A test should send the receiver intents carrying each of the three status values and check the resulting `Status`. It should also send one with an unknown value and check that `Status` keeps its previous value. Another case should omit the extra and confirm that the result is still `Close`. A test on the open and close requests should confirm they still carry the right action and sequence value.